The item entry form no longer builds against the current price calculator. The calculator's public members now go by the overload names `ure` and `urd`, but the form still calls them by their old descriptive names. Those names are the balance posting, the discount amount calculation and the base-quantity conversion. Until those call sites match, the project fails to compile, and nothing that depends on this form can ship. Update the form so it calls the calculator under its current names. Row discounts, discount limits, unit factors and balance postings must behave exactly as they do today.

Right now `ItemEntryForm` calls `priceCalculator` through three kinds of descriptive method names. `PostBalance` runs in the posting loop, right after an existing call to `ure` with a payment id, a document id, two text values and `ref writer`. `CalculateDiscountAmount` appears at the stdCost check and in four grid cell-change handlers. Each handler recomputes a row's discount limit from a base amount, a second decimal and a code string, then writes it back with `SetRowCellValue`. `ConvertToBaseQuantity(skuId, barcode, decimal.One)` produces `keyVatRate`. The other forms being updated alongside this one show that these members are now reached as overloads of `ure` and `urd`. Callers that still use the old names are what break.

The mapping follows from the argument lists. The discount calculation takes two decimals and a string, and it becomes `ure`. The form already calls `ure` with five arguments ending in `ref writer`, so the difference in arity keeps the two apart. The unit conversion takes two strings and a decimal, and it becomes `urd`. The balance posting becomes `urd` with its full argument list of three texts, two decimals, a text, `true` and `ref writer`. `DateFilterForm` calls a balance posting as `urd` with a different argument count, ending in `0m` rather than `true`. I still need to check that the eight-argument form here binds to the intended overload.

I am changing only the member names. Every argument, the rounding of `stdCost` to `AppSettings.PriceRoundingDecimals`, and the column each result goes to stay as they are. I considered adding thin wrappers on the calculator so callers could keep the old names. That would mean a second spelling to maintain for every call, and the sibling forms are already being moved to the overload names. Matching them keeps all callers consistent.

The main risk is overload resolution picking a different member than intended. The discount call passes `decimal` values in every handler. The one that uses `lineTotal` and `discountAmount` passes its decimal parameter as the value of `System.Math.Abs`. None of them should drift onto a `urd` or `ure` overload with similar arity. The base-quantity call passes `decimal.One` as a literal decimal. That matters because `DocumentEditForm7` maps a two-argument commission lookup with an `out` string onto `urd` as well. A three-argument call with a decimal should not collide with it, but I want the compiler, not my reading, to confirm which overload each call binds to.

Beyond this form, `DocumentEditForm7`, `DateFilterForm` and `AccrualForm2` go through the same renaming. There, the clear-import-links call lands on `urd` in one form and on `urk` in another, probably because the parameter types differ. That shows a mechanical rename by old name is not enough, and each call site has to be checked against the calculator's actual signatures. Other callers probably exist and still need a look.

A test should pin down behaviour rather than names. For a fixed price, rate and code, each cell-change path should write the same discount limit to the row as before. The stdCost check should produce the same `discountMax`. `keyVatRate` should equal the unit factor for a known SKU and barcode. Posting a balance should write the same records through `writer` with the final flag still `true`. A clean build of the whole solution is the first gate.